The rider's cape is not connected to the rider. It hangs as a loose chain of points with nothing holding it to the neck and nothing visible where it should join. Its points also spin freely as they swing. The ragdoll bones, which now carry colliders, are also left off the rider's layer. The rider's bones should sit on the same layer as the rest of the rider. The cape should hang from the neck with a visible strap at the join, and its points should not rotate. Otherwise the cape looks detached and the bones' ground contacts are unreliable.

Right now `Rider` puts only `man.body` on the "Pridevel" layer and the torso on "PridevelTorso". The torso gets its box collider, and the rest of the setup follows, including the cape visual that bends along the cape's points. Nothing ties the cape's first point to the torso. `Cape()` builds the points so that each is held only to the one before, and the first point's joint has a null connected body. The points are also free to rotate, so the bent sprite can twist.

`RiderPrefab` now gives each ragdoll bone a `BoxCollider2D` and an `EKRagdollBone` before it calls `LevelObjects.Rider`, so those bones already exist when `Rider` runs. I loop over `GetComponentsInChildren<EKRagdollBone>(true)`, which also covers inactive children, and put each bone on "Pridevel". That matches what the body already gets, and the bones' contacts should then be filtered like the rest of the rider's; the collision matrix probably still needs a look to confirm that. The torso's own layer assignment comes after this loop, so it is unaffected as long as the torso carries no `EKRagdollBone`, which it shouldn't.

For the cape I rely on `EKMan` doing the tying itself when it puts the cape on. The prefab only has to provide a `DistanceJoint2D` on the torso, anchored at (0, 0.5) with a distance of 0.3, and an `EKCapeAttachments` that maps bone index 0 to that joint. I considered hard-wiring the connection inside `Cape()`, but the cape is built separately from any rider, so the join belongs on the rider side. The strap is a "CapeJoint" part under the torso with a sprite renderer, an `EKCapeVisualJoint`, and an `EKSquashJoint` pointing at the same joint, so it stretches along the tie. Adding `FreezeRigidBodyRotation` to each point in `Cape()` stops the spinning without changing the chain's distances.

For tests, the existing run test should show that an arm kept on the ground for many frames throws off even an invincible rider and leads to the "Crashed" screen. That only works if the bones have colliders and the rider's layer. A check that the cape's first point ends up connected to the torso once the outfit is put on would also help.